When a schedule import is set up with manually entered settings, each value is stored exactly as typed, surrounding whitespace included. A setting that has no definition id is quietly filed under id 0, and a second such setting makes the import fail with a duplicate-key error. The settings read from a schedule connector are handled differently, so the same input behaves differently depending on where it comes from. Manual setting values should be trimmed, and every manual setting should be matched to a real definition id. The controller should also build against the current setting-definition abstraction without the old TechnicalTools dependencies.

The import action fills a map from setting definition id to value in one of two ways. When a connection is selected, it reads tuples from GetsettingsValueBySettingDefinitionIdKeyAndAgentId, which drops null, empty or whitespace values, and keys each value by setting.Id. Otherwise it takes scheduleImportActionModel.Parameter.Settings directly, keys on SettingDefinitionId ?? 0 and copies Value unchanged. That fallback means a setting with no definition id ends up under the key 0, and two of them collide in ToDictionary. Values also keep any leading or trailing spaces, which the connector path never has to deal with.

I want the manual path to key on the definition id itself. That probably means the model's SettingDefinitionId becomes non-nullable in the model definition, and I need to confirm that, because a nullable key would no longer fit the dictionary's long key type. Padding with 0 only hides bad input and produces the confusing duplicate-key failure. The value should go through a trimming step so it matches what the connector path yields. The comment should be narrowed as well: a repeated definition id still makes ToDictionary throw ArgumentException, and that is now the only case it describes. I still need to decide whether a value that trims to empty should count as a value, because the Stambia code below throws KeyNotFoundException when the Path definition has no entry. Its comment says blank values are already filtered, which only holds for the connector path.

Alongside this, I'll name the tuple fields SettingDefinition and settingValue so the call site reads clearly. The Stambia lookup should hold the result of SettingDefinitionService.GetByKey as ISettingDefinition rather than the concrete SettingDefinition, which fits the tuple type. The TechnicalTools search, operator and application-dependency usings, plus the KendoMvcResults extensions, appear to be unused in this controller. They should go, but I'll check the rest of the file before deleting them.

Tests should check three things. Padded manual values reach the map trimmed. Manual settings are keyed by their real definition ids. A repeated id still raises ArgumentException. The connector path should keep producing the same map as before.